The creator lookup that runs before an existing record is updated never finds a live user. Its query asks for users who are both active and deleted. So the creator-based branch never runs for normal accounts. It should match active, non-deleted users, the same as the C# check that follows the query.

Right now the query passed to DTO.UserData filters on the session's UserEntryID and SessionID, EntryID equal to existingItem.CreatedBy, IsActive = 1, and isDeleted = 1. The code right after it then requires userList[0].IsActive and !userList[0].IsDeleted. Any row the SQL returns has IsDeleted set, so that check always fails and the block never runs. The fix is to filter on isDeleted = 0 so the SQL agrees with the C# condition. I am keeping the same string-building style rather than rewriting the query. The same inverted filter shows up in many sibling models, so they all need the same one-value flip.

If a column holds NULL for IsDeleted, it still won't match 0. I assume that isn't a case worth handling here, though it probably deserves a look. A test should set up an active, non-deleted creator within the current session and assert that the list is non-empty and that the guarded branch runs. A second test should confirm that a deleted or inactive creator is still excluded.